Several of the Kairos UI tests build the same fixture by hand. One is a timeline with a single float "Brightness" track, sometimes keyed 0.2 at some time and sometimes empty. The other is a node editor window opened on a timeline, sampler or launcher. The seven or so lines of setup for each are copied into the double-click/drag test, the initialize-and-undo test, the sampler editor test, the recording test and the launcher test. Any change to how the editor opens a window or builds a track means editing every copy. The setup should live in one shared place so each test reads as what it checks.

Each test currently repeats the same steps. It creates a context from Node("Timeline"), builds a Brightness Parameter_R, and optionally creates a constant-value keyframe of 0.2 through the KeyframeOps alias. It then builds a TrackModel_Timeline_R, reads the parameter path through ITrackModel._Operations_.GetParameterPath, and wraps the track in a Timeline_C over a TimelineModel_R whose tracks dictionary maps that path to the track. For the window, each test calls CreateKairosNodeUIModelDynamic, creates a KairosNodeUIWindowModel_R on Node("WindowModel") with the content model set, and constructs KairosNodeUIWindow_C from a Channel of it. In the double-click test, the keyframe sits at 2.0, and the test later uses the path.

I'm putting two protected helpers on the shared test base class, next to Node, because every test already derives from it and already uses Node for its contexts. BrightnessTimeline takes a nullable key time and an out path. The variations are small: the key time is 2.0 in the double-click and undo tests, 0.0 in the sampler test, and the recording test wants no keyframe at all. A nullable double covers all three without needing a second overload. Some callers need the path and others discard it, so an out parameter suits both. NodeWindow takes an IKairosEditableNode_I, which probably covers the timeline, the sampler and the launcher the tests pass to it, since CreateKairosNodeUIModelDynamic already accepts all three. Both helpers keep the same context IDs as before ("Timeline", "WindowModel", "Window"), so node identity should not change.

In this file, the KeyframeOps alias becomes unused, so I drop it. The other imports probably stay, because the rest of the test still uses them. The base class gains the immutable-collections, reactive and Kairos namespaces the helpers need. No behaviour should change. The double-click test should still find the keyframe at 2 s, add one, and drag it, and its assertions on KeyframeTimes stay the same. The test suite passing unchanged is the check.